When a company's licence is refused, the licence information the service returns still lists every master file module, so the desktop can open all of them while in restricted (demo) mode. A refused licence should open no master file at all.

Right now GetLicenceInformation logs the caller on and asks LicenseValidator.ValidateLicense for a verdict. It sets DemoVersion to the negation of that verdict, but it always adds every key of EntityMenuAccess.EntityMenuIds to LicensedModules. The demo flag and the module list therefore disagree. The doc comment even describes that looser behaviour, with the desktop's own cap limiting what gets saved. The simplest fix is to fill LicensedModules only when the licence is valid and otherwise leave it empty. I would rather not rely on the desktop to ignore the list when DemoVersion is set, because the service response should mean what it says.

The LicensedModules list is probably created empty with the object, since AddRange is called on it directly. I still want to check that the desktop copes with an empty list. I'll also rewrite the summary comment.

A test should check two cases. A refused licence gives DemoVersion true and no modules. A valid licence gives DemoVersion false and every EntityMenuIds key.